The white balance and frame rate mapping tables in the imaging code still derive from the MappingTable base in Brimeto.ContractsProxy.Bridge. The rest of the vision driver proxy is moving to the shared DriverCommon mapping base. These two tables should follow, so all bridges use one mapping implementation.

WhiteBalanceMap pairs Brimeto.Brasatec.Interfaces.Vision.Image.WhiteBalanceType with WhiteBalanceTypeProxy. FrameRateMap pairs Brimeto.Brasatec.Interfaces.Vision.Video.FrameRate with FrameRateProxy. Both inherit the generic MappingTable from Brimeto.ContractsProxy.Bridge, using the self-referencing pattern. Elsewhere, new code such as StreamingStateMap already uses the MappingTable from Brimeto.Brasatec.DriverCommon with the same three type arguments, the same Fill override and the same Add calls. That looks like the shared base these bridges are meant to use. I only need to change the base class to the fully qualified DriverCommon type. I keep the full qualification because this file probably still imports the ContractsProxy.Bridge namespace, and a bare MappingTable could be ambiguous.

I should check that the DriverCommon base offers the same Fill, Add, Map and MapValueToKey members that these classes and their callers rely on. If it doesn't, those calls won't compile. A test should map each WhiteBalanceType and FrameRate value both ways. For frame rate that means every FrameRateProxy entry from fpsDefault to fps60. The test should confirm the round trip is unchanged.